The parking mission only covers levels up to build index 8. When a passenger is dropped off on the two newer levels, build indices 9 and 10, none of that level's objects for passengers 2, 3 or 4 are switched on. The level-specific object never appears for those passengers, so the cut-scene shows nothing specific to the level. The wanted outcome is that indices 9 and 10 behave like the earlier levels. Each passenger's drop-off should reveal its own object for levels 7 and 8, following the existing suffix rule.

In the collision handling, each passenger has a run of checks on Application.loadedLevel. Each check enables one per-level object, such as P2_L1 for index 3, inside a try/catch that mostly swallows failures. The comment above the P2 block states the mapping: the suffix is the build index minus 2. It gives index 8 and P2_L6 as the upper example. The P2, P3 and P4 chains for the other passengers follow the same pattern and stop at L6. Indices 9 and 10 therefore fall through, and no object is activated.

I could compute the object from the index, but the objects are separate serialized fields. Doing that would mean reworking every chain into arrays and changing how the scenes wire them up. To keep the change contained, I extend each chain with branches for 9 and 10 that activate P*_L7 and P*_L8. I wrap them in the same try/catch style, so a scene that leaves the field unassigned does not break the cut-scene. The new fields for L7 and L8 probably still need declaring and assigning in the scenes, which I need to check. I also update the comment's example to index 10 and P2_L8. Camera handoff and the velocity reset stay after the activation, unchanged.

The test I want loads build index 10 and collides the second passenger's car, "Car blue_2". It then asserts that P3_L8 is active, P3_L1 stays inactive, and the other vehicle is stopped. The test fixture needs a P3_L8 object in place of the P3_L2 one it uses now.